The guild member list test checks what a plain member sees, but it never covers a master appointing someone. It should cover a master naming another member vice master and check that the game sends the right request, so the appointment flow stays working.

Today the test in GuildTests opens the member list as a plain member. It checks Ann's contribution text and that the invite button btn_yaoqing is hidden, then closes the screen with btnclose. Nothing covers appointing someone. I want to extend it: push the member list again with the positions swapped so the player becomes master, and wait until GuildManager.m_Position reads Master. Then click rob5 on Ann's row, confirm with ebutton1 on the uijuntuan_renming panel, and assert that request 2319 carries "memid=r2 operate=1".

The swap needs three Replace calls through a temporary memposition=0, so the 1 and 3 values don't clobber each other. Pushing the server message is better than setting GuildManager's position by hand, because the UI then reacts the way it really would.

I find Ann's row by the name text ending in "Ann", not by index, since the order may change. Afterwards I tap at (5, 700) to dismiss whatever is still on screen before the existing close step. That leftover is probably a popup.